The vehicle image gallery screen decides whether to run its view model's first-load step by checking for a saved instance state. After process death the view model is new but the state bundle is not null, so the initial load is skipped and the gallery stays empty. The first-load step should run whenever the view model is newly created.

Right now OnCreate gets `_viewModel` through `ViewModelProviders.Of(this).Get(...)` and calls `ViewDidLoad()` only when `savedInstanceState == null`. That uses "no saved state" to mean "fresh view model", and the two are not the same. On a configuration change the provider hands back the retained view model and the bundle is non-null, so skipping is correct there. After the process is killed and restored, though, the bundle is non-null but the provider builds a new view model through the factory lambda, so `ViewDidLoad` never runs on it. There is an `AppRestarted` early return above this, and I'm not sure whether it already covers process restore, so I should check it.

The cleanest signal is the factory itself: it only runs when a new instance is needed. I'll set a local flag inside the lambda and call `ViewDidLoad` based on that flag. A test should cover three cases: a first launch calls `ViewDidLoad` once, a rotation does not call it again, and a recreation with a non-null bundle plus a fresh view model does call it.